When the nation's alliance researches upgrades, the rocket icons on the nation's weapon bar keep showing the old sprites. They only change when the nation's own model changes, for example when it builds or loses a rocket. After research or the trick raises the missile branch, the bar should show the upgraded rockets straight away. Otherwise the player cannot see what the research bought.

Right now NationView refreshes the progress bar only from OnModelChanged. That handler fires on the nation model's Changed event. It shows the weapon bar again when the nation is in an alliance and not destroyed, then calls UpdateWeaponBar. The rocket sprites depend on the alliance's TechTree upgrades, such as Cruiseupgrade. But research changes the tree, not the nation model, so nothing asks the bar to redraw. I could make every research path also poke the nation models. Listening to the tree's own TechTreeUpdateEvent is more direct, and it covers the trick, the AI and the player alike.

The alliance can change or vanish, so I keep a reference to the tree I subscribed to. In OnModelChanged I unsubscribe from the old tree, pick up the current alliance's GetTechTree() (or null), and subscribe again. OnDestroy unsubscribes too. I subscribe only after the existing early return on a null progressbar, so the handler can assume the bar exists. A test should build a Cruise missile, run the trick and check that the bar's first rocket sprite moves from the normal one to the m2 upgrade without any further model change.